The converter framework code still creates self-contained inline tags with the old tag-type names `ExITagType.Complete` and `ExITagType.Standalone`. The tag-type enum has been renamed to Open, Close and OpenClose, so these call sites must move to the new names. Until they do, the project does not build against it.

Two places in this file build tags that have no partner. One is the "Border" tag, placed at the source text length so it ends up between source and target in a bilingual segment. It is built with `ExITagType.Complete`. The other is the "mq:tw:exportasis" wrapper that replaces ordinary `ExITag`s other than mq:rxt and mq:rxt-req. It uses `ExITagType.Standalone`. Both mean "a single tag that neither opens nor closes a pair". The enum now describes that as OpenClose, with Open and Close for paired tags. So both become `ExITagType.OpenClose`. Position, name and attributes stay as they are.

I am keeping them self-contained rather than mapping them to Open or Close. A Border or export-as-is tag that became one half of a pair would probably break tag balancing on export. The same rename runs through the StarTransit and inline-tag conversion code, together with related enum renames such as Italic to Italics and Start to Open in the SDLXLIFF tag types. Any other leftover use of the old names still needs a search. A test should check that a bilingual segment's Border tag and the export-as-is wrappers come out typed OpenClose at the same positions as before.